In the test host's registered game scenes, the intro's menu background has no music set up, so there is no menu music from the intro through the menus. Tests therefore build their own ad-hoc menu and loading scenes instead of exercising the real flow. The menu music should start after its own delay, loop, and keep playing across the menus.

Today the intro scene's setup finds the MenuBackgroundTicks and only makes it tick. Its musicAudioSource has no clip and nothing tells it to play. Because of that, the sound test has to register a separate "menu" scene, set _playMusicOnStart and a ticks clip itself, and then check the behaviour there. I want the registered intro to carry this setup. I'll keep the ticks object in a local, give its musicAudioSource a long looping clip through Host.Clip, and set _playMusicOnStart to true through Host.Set. The component then starts the music on its own delayed schedule. I'm also turning playOnAwake off so the source doesn't start too early and skip that delay.

Looping matters because the music has to outlive the clip length while the player sits on the menus. The test should pin down the timing. It should run from the intro into 01a_Start, check that the music is not playing at 3.5 seconds, and check that it is playing one second later. It should also check that the music carries on through Credits and back, and that the loading scene later fades it out while the manual's own music takes over.